Summons misbehave in two ways. Buffs restricted by actor body type, class type or role type apply to every summon regardless of those restrictions. A summon can also hook up an animator other than the one on the model it just spawned. Summons should receive only eligible buffs and animate their own model.

In IsBuffPossible, each of the three checks calls Find on the buff's ApplyActor lists and compares the result to -1. Find returns the matching element, or the type's default when nothing matches, not a position. These lists probably hold enum or int values, so the result is practically never -1 and every check passes. FindIndex returns -1 when nothing matches, which is what the comparison expects. Switching all three calls keeps the same lambdas and the same all-three-must-match logic. A test should check that a buff whose lists exclude the summon's body, class or role type is rejected, and that one listing all three is accepted.

For the animator, GetComponentInChildren on the summon searches its whole hierarchy and returns the first CreatureAnimator it finds. If any other child also carries one, for example an earlier pooled model or some other attachment, that one may be picked. SetCreature and the animation event registration would then go to the wrong object. Searching from _model, the object SpawnCreature just returned, ties the animator to the freshly spawned model. I should still confirm that every summon model prefab has a CreatureAnimator, because a model without one would now give null.